The auto-gain step of the state machine still calls the detector model under its old name, TALRARIO.Model.ACA3700Detector. The model class is being renamed across the project, so this file needs to use the new name for reading outputs and setting photometric sample and reference gains. Otherwise the build breaks, and this file would disagree with the rest of the code that already uses the new name.

Right now this state-machine file makes three static calls on the detector model. CalculateOutputs(chIndex, out dPrevMinSigVoltage, out dPrevMaxSigVoltage) gets the min and max signal voltages. When bSampleGainSettingChanged is set, the min voltage becomes dAvgDetOut. The other two calls are SetPhotometricSampleGain and SetPhotometricReferenceGain, which push the new gains to the GUI. After each of those, the file stores the gain in detectorGains. All three calls use the fully qualified name TALRARIO.Model.ACA3700Detector. The model class is being renamed to LORROLIO3700Detector, and other files are switching their calls, their event subscriptions and their using static directives to that name. Once the rename lands, this file will not compile unless it follows.

I'll change only the type name and keep the fully qualified form and the arguments exactly as they are. That way the gain logic and the order of save and GUI calls stay the same. I'm not adding an alias or a wrapper that keeps the old name. Types such as ACA3700MethodData and ACA3700StateMachineController keep their names, so this is a rename of the detector model only. I still need to search for any remaining references to ACA3700Detector. The best check is a clean build, and then running auto-gain once to confirm the gains are still written to the hardware and to detectorGains.